The async fetch helpers name their completion delegates after the data they carry, such as `hof`, `regions` and `name`. Inside `GetNextBestRegion` this even shadows the meaning of `regions`, and call sites read as if they receive values. Use one clear, consistent name for the callback parameter so these methods are easier to read and maintain.

`ClientHofProvider.GetHOF` takes an `Action<HallOfFameResponse>` called `hof`. It either invokes it with `CurrentHallOfFame` or passes it on to `GetInitialHallOfFame`. `RegionRetreiver.GetAndCacheRegionsSorted` names its delegate `regions`. `GetNextBestRegion` names its delegate `name` and also has a lambda parameter called `regions`, so the same word means a callback in one method and a list in the next. The cause is only naming: each parameter is a delegate that gets called once the data is ready, but it is named like the data itself. I am renaming all of them to `callback`, the conventional name. I prefer that to richer names like `onHofLoaded` because it gives one pattern across all these helpers.

Behavior does not change. The invocation sites, the null-conditional calls and the branches stay the same, and only the identifier changes. Callers that pass arguments by name, as in `hof:`, `regions:` or `name:`, would break, so I still need to search the project for named-argument uses. No new test is needed beyond making sure everything compiles and the existing callers still work.